The Event 7 monster-setup code in csEventTileMap_7_3, and similar code elsewhere, casts the results of generic GetComponent calls with a redundant `as` whose result is already the right type. This adds noise and compiler/IDE warnings. The code should read cleanly with no change in behaviour.

In csEventTileMap_7_3, both monster-setup methods read the monster's Animator with `tMonsterDirection.mMonsterSprite.GetComponent<Animator>() as Animator`. The generic GetComponent<T> already returns an Animator, so the `as` does nothing. It can never fail or turn a value into null. The cast is only clutter that suggests a type conversion that isn't happening. The same pattern appears in 7_2, 7_4 and the character controller, and in the heart manager there are also needless (double) casts and `ToString() as string`. I'll clean those places up together so the codebase stays consistent.

The fix is simply to drop the `as Animator`. I considered switching to TryGetComponent or adding null checks, but that would change behaviour. Here I want a purely syntactic cleanup. The speed-mode branches ("Y" and the others) and the SetTrigger calls stay as they are. No new test is needed. The existing play-through of the Event 7 maps should behave the same, with the monster's animation speed still matching its movement speed in each danger mode.